Uploading stock quantities from the e-shop "update item quantities" screen has no end-to-end check that the shop receives the right numbers. Each local quantity should be multiplied by the chosen factor. For items with SKUs, each SKU should get its own scaled quantity and the item total should be their sum. A regression here would silently push wrong stock to live shops.

The EShop2/UpdateItemsQty.gspx page loads its rows through a paged dataSource filtered by eshopId, sellerCid, filterName and ktypeId. It then sends them back via UpdateItemsListQty with eshopId, a factor and the edited rows. The factor arrives as a string, so parsing it is part of what needs covering. I want a test that goes through the real page calls against the fake store rather than checking the multiplication alone, because what counts is the quantity the shop ends up storing. The suite's Shop(Store()) fixture and ReadStore() already make that possible.

I set every row's localqty to 3 and each SKU's localqty to 1, then upload with factor "2". An item without SKUs should land at 6. An item with two SKUs should get 2 on each SKU and 4 as its total: the sum of the SKUs, not the row's 3 times 2. That distinction is the edge case worth pinning. Some rows have no skus array, so the loop has to cope with a missing one. The call's return value is false, which probably means no failures were reported.